Level scenes built by the example host have no working power-ups. Each colour's five power-up slots are filled with the same plain placeholder piece, the power-up manager has no component names, and mystery boxes are switched off because their spawn count is zero. So bombs, Magic Arrow (X-ray), Sleepy Hourglass (slow motion), Electric Butterfly and mystery boxes can't be played or tested in any level. Levels should carry real power-up pieces, with placeholder art, along with their effects and the manager set-up, and mystery boxes should spawn at the usual rate.

Right now the level builder fills myCubePowerUps, myHexagonPowerUps, mySpherePowerUps and myPentagonPowerUps with PowerUps(aType). That helper builds one ordinary, non-static Shape and repeats the same object five times, so every slot is a plain piece with no behaviour. The builder also hands PowerUpManager an empty myPowerUpNames list and sets WinCondition.myNrOfPackagesToSpawn to 0, which keeps mystery boxes out entirely. The comments mark all of this as deferred.

Building the real pieces means a new prefab for each slot, with the right component on each one (cluster bomb versus tap bomb versus plain bomb, colour pick versus Tezla), plus the effect prefabs and the name list. That is a lot of code. Rather than make this builder bigger, I'll move it into a separate PowerUpScene.Create(manager, powerUps, winCondition) and call it right after the PowerUpManager is added. I delete the placeholder PowerUps helper, the empty name list and the zeroed package count here, because the new code owns those values now. The new code still needs the same shape mesh, so Piece goes from private to internal and gets reused instead of copied.

Ordering needs care. Create must run after lManager exists and after WinCondition and PowerUpManager are added. That holds, since the call sits right after AddComponent<PowerUpManager>. The shop also needs a look, because its booster buttons still include the bomb. A test should build a level and check that each colour array has five distinct pieces, each with its expected component, and that the name list is set. It should also check that mystery boxes now spawn, i.e. the package count is no longer zero.